The serialization round-trip tests for the SDK query types leave two behaviours unchecked. For the select query, nobody confirms that a condition whose value is a time of day (a TimeSpan) survives Serialize/Deserialize with its value intact. For BulkUpdateQuery, nobody confirms that a field set by name on a deserialized query reads back the same when the name is written in different letter case. Both should be pinned by tests so regressions are caught.

The existing round-trip test builds a query with int and array conditions plus a nested OR filter, serializes it, deserializes it, and checks fields, relationships, condition values, order and paging. It never uses a time-of-day value, so the TimeValue path of ConditionValue is untested. I'll add a third top-level condition on "starttime" with GreaterThan and a TimeSpan of 9:30. I'll put it after the "status" In condition so the existing index-based assertion on Conditions[1] still holds. Then I'll assert that Conditions[2].ConditionValue.TimeValue comes back equal. That catches a serializer that drops or mangles TimeSpan, for example by writing it as a string or a DateTime and not parsing it back.

In the BulkUpdateQuery round-trip I'll also use the deserialized object's indexer. I'll set "Status" to 3 and read "status". This shows that field values can be assigned after deserialization, and that lookup ignores case, in line with the lower-cased field aliases seen elsewhere. If the indexer is case-sensitive, or if the backing store isn't set up on deserialize, this test fails, and I'd need to check the indexer's implementation. No production code is meant to change here. These are test additions only, assuming the current behaviour already matches.